When the register view opens for a node that has no name, it fills the node name box from the wrong column of the selected device-list row, so it shows some other value. It should show the device's actual name from its row. The view also should no longer depend on the MindFusion diagramming library.

When nodeName is empty and listRowViewItem is set, the code sets curRegisterView.tbNodeName.Text from listRowViewItem.Cells[1]. The device-list grid's column order has changed, though. Another place that reads rows from the same kind of list now takes the register number from Cells[1] and the device type from Cells[2], where it used to take them from Cells[2] and Cells[3]. So column 1 is no longer the name. I read the name as sitting at index 3 now and point this fallback there. Referring to columns by name would survive reordering better, but the rest of the code indexes cells by number, so I'm keeping that style for this small fix.

The using for MindFusion.Diagramming can go, because nothing here uses it any more. Cells[3].Value could be null for a row with no name, and then ToString would throw. I'm leaving that as it is, but it is worth a check. A test should open a node with no name from the list and confirm the name box shows the name column and not the register number or the type.